The locals in ConvertExcelFile that hold the page range being exported have cryptic names: nWPstart, nWPend, nWPRQ and the loop counter nWPIndex. Anyone reading the range-clamping and export loop has to work out what "WP" and "RQ" mean before they can follow the logic. I'd like these variables to have descriptive names that say they are the start page, end page, number of page ranges and current range index. The method's behaviour, log messages and results must stay exactly the same. This is a readability cleanup only.

Right now ConvertExcelFile reads the number of items from m_PagesRange into nWPRQ. If it is positive, the method loops nWPIndex from 0 to nWPRQ - 1. For each range it takes the first page as the maximum of 1 and m_nFirst, and the last page from m_nLast. If the start is above the short.MaxValue bound it logs that the range is out of the document and breaks out of the loop. An end below 0 or above the bound is clamped to the bound. Then it calls ExportExcelFile with the two values. None of that logic is wrong. The only problem is that the names hide the meaning, so I want to rename the locals to nStartPage, nEndPage, nPagesRangeQuantity and nRangeIndex.

I'm deliberately not touching anything else. I'll keep the non-short-circuit `|` in the end-page check, the Conversions.ToInteger wrapper around CMath.Maximum, and the GeItem calls on m_PagesRange. Changing any of those would mix behaviour changes into what should be a pure rename. These are method-local variables, so nothing outside the method refers to them, and no other file needs to change. I do need to update every use inside the method, including the concatenated log string. Its text stays identical because only the variable names in the expression change, not the literal fragments. I also need to check the rest of the loop body past the export call, probably the success counter, for any leftover references to the old names so it still compiles.

Because behaviour is meant to be unchanged, a test should pin down the existing results. A range starting above 32767 logs the out-of-document message and stops processing. A negative or oversized end page is clamped to 32767 before export. A start of 0 or less becomes 1. The return value is true once any export succeeds.